The core game flow has almost no tests. Nothing checks that starting the game puts the player on the ground of the first level, and nothing checks how roles are created, found and removed. Damage and defence, death and removal of the body, timed and area buffs, sides and the hatred table, pausing game time, teleports, multiverse spaces and the return to the landing scene are all untested too. Any of these can break without anyone noticing. I want tests that run this flow frame by frame and pin down the behaviour players depend on, so later refactors can't quietly change it.

These tests go through the same harness as the rest of the suite. Game.Start boots the game for a given number of frames, and Game.Frames advances it. Roles come from RoleManager.CreateRoleGO, which takes a GameObjSpawn.SpawnInfo. I build those infos directly, with a small helper that sets type, table id, position, identity rotation and organisation. This is better than relying on level spawners because it lets me place a monster exactly where distance queries need it and give it an organisation that differs from its table's default. A second helper fetches ModFight from a role, so the fight checks stay readable.

Startup checks a handful of things. SceneManager exists, and its RoleMan returns Player.Instance both as the player and as role 1. The loaded level is map0001 with scene id 1, and the player stands at height 0 in the IDLE control state. Exactly one TeleportManager is present.

For roles, I create two monsters (101 near, 102 far) and one NPC. Asking for table id 9999 must give null. I then check that lookups by id, by type and from the GameObject all find these roles. GetNearestEnmitys must sort by distance, and a 5-unit radius must drop the far monster. Allies must exclude the player. After DelRole, the GameObject is only gone one frame later, so the test steps a frame and then uses Unity's == null.

The fight numbers come from the test data and need to be pinned exactly. Monster 101 has 300 HP. A physical attack of 50 takes 45 off it. A magic attack of 3 still takes 1. A percent damage of 0.5 takes half of max HP, and while the monster is invincible it takes nothing. A _damage of -500 brings it to 0 HP and it starts dying. The die clip should be playing two frames later. After 30 more frames the body is still in RoleObjList. After a further 120 frames it is dead and gone. For buffs, an unknown id fails. Buff 1004 adds 10 physical attack. Adding it again restarts its time instead of stacking, so the buff is still there 60 frames after the re-add and gone 40 frames after that, with the attribute restored. The level's area buff 1003 adds 15 physical defence at z = -10 and is removed at z = -20.

Sides and hatred are where the rules could most easily drift. A monster-table role on the NPC side is nobody's enemy, and an NPC has no enemies. A monster switched to OT_PLAYER becomes an ally of the player and targets only the hostile monster. The hatred table must override the side rule. Role type 3 hates the monster side with value 1, while type 4 has -1. A wolf retyped as RT_PET is then no enemy of the player or its friend, even though their sides differ. For game time, I check three things. deltaTime must follow the frame time. Stop must pause the clock with zero delta. While the game is paused, Start must not restart it and timeScale must stay 0; only ReturnGame resumes it.

The level test walks the player to (20,0,0). It should land in map0002 (id 2) at (10,0,5), with two teleports in the scene. For the multiverse space (scene 10), I set _lastEnter by hand and load the level directly, because the part that matters is returning to the saved point. Exiting through MultiverseSpaceInfo with a RELEASE pointer event must bring the player back to map0002 at (12,0,6) and clear _lastEnter. LoadLanding must reach Scene.CHARACTER_LOGIN and leave no teleports behind. The test data these checks rely on still needs a look and probably some additions: monsters 101 and 102, NPC 1, buffs 1003 and 1004 with the area, hatred rows for role types 3 and 4, and scenes 1, 2 and 10 with their teleports.